A HopInfo with packet loss cannot be read back through its data contract. Deserializing one whose SentPackets and LostPackets are both set fails, because LostPackets gets applied first and its setter rejects it. Serialized hops should round-trip with both counts and the resulting packet loss intact.

The LostPackets setter throws InvalidOperationException when SentPackets is still zero or less. Its comment already says a deserializer must apply sent before lost, but nothing enforces that order. DataContractSerializer applies members without an explicit Order alphabetically, so LostPackets comes before SentPackets. Whenever loss is non-zero, EmitDefaultValue = false lets the element be written, and reading it back hits the guard. A hop with zero loss never emits the element, which is probably why this has gone unnoticed.

I could drop the guard or defer the check to an OnDeserialized hook. But the guard catches real misuse in ordinary code, so I would rather fix the contract. Giving LostPackets Order = 1 places it after the unordered members, which should include SentPackets. I still need to check that no other member on the class carries an Order that would change this. This also moves LostPackets later in the written XML. That should be harmless, since earlier payloads with loss could not be read anyway. I'll update the setter comment to name Order as the mechanism. A test should serialize a hop with SentPackets 10 and LostPackets 2, read it back, and check both counts and a PacketLoss of 20.